NPC ships on the sea map should take the hull that fits their rolled power. A roll of power 2 or 3 should give the Minekaze. The weakest rolls should still give the Erie. A brand-new player, whose account level is 0 (shown as 1), must still meet proper ships, with levels between 0 and 3. Tapping open water on the map should plan a route that ends at the tapped point, and the player's ship should actually sail toward it. The sea map tests should pin all of this down, so that ship rolls and tap-to-sail routing cannot quietly break for new players.

The map test fixture's ship-art helper builds one hull prefab, named "Erie", with a ShipInfo and a box collider. It registers that hull only as the Erie's Prefab in Database. The current generation test rolls with MissionMapShipData.GenerateShip, checks that the level is between 2 and 7, and expects ShipType.Erie. Once generation picks the type from power, that test's roll should come out as the Minekaze. Its setup probably fixes the power inside the band for power 2 or 3, so I change that expectation to ShipType.Minekaze and leave the level bounds as they are.

Generation will probably look up the Minekaze's entry in the database to find its art. So the fixture needs a Database.Ship with ID "Minekaze" added to Database.Instance.Ships. I could build a separate Minekaze prefab, but the map ships only need a hull with a collider and ShipInfo. Reusing the Erie hull as its Prefab keeps the fixture small. I update the helper's comment to say the Minekaze shares the Erie's art.

For the new-player case, I first assert that Account.Instance.Level is 0, so the test does not silently run at another level. I then roll 20 ships. Every level must fall between 0 and 3, and any roll at level 1 or below must be the Erie. The roll is random, so one call could miss the low band. Counting the weak rolls and requiring at least one across the 20 checks that the bottom of the range really happens and really maps to a ship. The odds of never seeing one are small, but the count still depends on how the levels are spread, and I should keep that in mind if the test ever fails without a clear cause.

For routing, I tap at (150, 0, 200) on open water and advance one frame. The player's LineRenderer must then be enabled, and its first point must sit within 2 units of the tap; if it does not, the message reports where the route ends. After 5 seconds the ship must be more than 50 units closer to the goal than it was when it started at the origin. That shows it is moving, without tying the test to an exact speed. The production code behind generation and routing changes alongside these tests. I still need to check that the level-to-type mapping and the route's end point match what the tests assume.